In the timer roulette game, placing the previous round's bet again, whether through rebet-and-spin or by doubling an old bet, is not recorded as a rebet, and in one path the rebet button stays visible after it is used. Doubling an old bet also passes the balance check even when the player cannot cover twice the stake. These should behave consistently.

Right now the two places that restore the previous bet with bIsRebetNSpinOn set subtract totalBet from dBalance, set bIsnewBet and clear bIsRebetNSpinOn. Neither sets bIsRebet, so whatever later reads that flag probably treats the round as a fresh bet. The second of these places also leaves rebetButton active, so the player can press it again for a bet that is already placed. I'll set bIsRebet in both and hide rebetButton in the second. In the double-bet handler, when !bIsnewBet it first deducts totalBet to re-place the old bet, and doubling then commits another totalBet. Yet the guard only checks totalBet > dBalance, which is too loose. I'll compare against twice totalBet when bIsnewBet is false, and against totalBet alone when it is true.

In that branch I only set bIsRebet inside the existing if, where the deduction actually happens, so a double on a fresh bet does not mark a rebet. The same fix belongs in the sibling game-logic classes for the other variants, since they share this logic. Tests should cover three things. First, with no new bet and a balance between one and two times totalBet, doubling shows "Insufficient Balance!" and leaves dBalance unchanged. Second, after rebet-and-spin, bIsRebet is true. Third, in the path that now hides it, the rebet button is hidden.